The Results screen's rating label does not follow the interface language. After switching to French it still does not read "Cote SCE", and switching back does not restore "ERS rating". Both languages should show the right label text, and a test should guard this so French users see consistent wording.

The Results screen test loads the screen in English and checks that txtRating holds "129". It then switches to French and checks that the base results list view shows an item starting with "Maison référence". Nothing checks the caption of labelRating, so a label that keeps its English text, or loses it, would not be caught. Probably the label's text does not come from the localized resources, or it is not refreshed when SetLanguage runs on a screen that is already loaded. That needs a look in the screen and its resource files. Related tests check the French report and main window text against fixed strings rather than just "changed", and I'll do the same here.

I'll assert the exact strings: "ERS rating" after loading in English, and "Cote SCE" after the switch to French, in the same test. That covers both the first load and a live language change without reloading the screen. The test already resets to English at the end, so the culture change does not leak into other tests. If the French assertion fails, the fix is to give labelRating a localizable resource entry and make sure SetLanguage re-applies it.